On machines whose regional settings use a comma as the decimal separator, the string form of a calibration table comes out wrong. The float fields (temperature, coefficients, axis values and FLOAT_CAL2 entries) are written with commas inside numbers. Since commas also separate the fields, the text cannot be parsed back reliably. The serialized table should look the same whatever the machine's locale is, with a dot as the decimal separator, so tables saved on one system load correctly on any other.

The serializer builds the table string with StringBuilder.AppendFormat. The header holds the name, the hex fields in the "#H...u" form and three floats in the "...f" form. After it come the X and Y axis values as floats, then the data values. Those are either hex via VFMath.DoubleToUnsignedInt or, for CalTableType.FLOAT_CAL2, floats. None of these calls passes a format provider, so {9}, {10}, {11} and the ",{0}f" values are formatted with the current thread culture. Under a culture like de-DE, a value such as 1.5 becomes "1,5f". That changes the number of comma-separated fields and breaks the contract the comment states: the output should match what FromString parses.

I'll pass CultureInfo.InvariantCulture to every AppendFormat call that formats a float: the header call, both axis loops and the FLOAT_CAL2 branch. Another option is to call ToString on each float with the invariant culture. Giving the provider to AppendFormat keeps the existing format strings as they are and touches fewer spots. Switching the thread culture around the method would be fragile and would affect other code. The hex-only AppendFormat stays as it is, because integer hex formatting does not depend on the locale. The file needs System.Globalization in its usings, and I still need to check whether it is already there. FromString should probably parse with the invariant culture too, which I'll check. The narrowing to float and its loss of precision stay as the comment describes.

A test should set CurrentCulture to a comma-decimal culture, serialize a table with fractional temperature, coefficient, axis and FLOAT_CAL2 values, and assert that the numbers use dots. It should then parse the string back with FromString and get the expected field values.